The AM4A command identifiers are being brought into one consistently named enum, and the old ad-hoc names are going away. This file still uses the retired names for the spaced-apart mover position query and the saturation limit command, so it stops compiling. The AMSL performance query also takes its selector as a byte, unlike the other int-based command helpers. The same commands should go out with the same codes, under the new names.

This file builds the mover-position and saturation-limit commands by casting an AM4ACmdID member to UInt32 under Pmcxi.PMCXILock. Two members it uses, AMXI_FC_AM4M_GET_SPACEDAPART_MOVER_POSITIONS (commented 3858) and AMXI_FC_AM4A_SET_SAT_LIMIT (commented 2894), are being renamed to AMXI_FC_AM4A_GET_SPACED_APART_MOVER_POS and AMXI_FC_AM4A_SAT_LIMIT_CTRL. The road-space and star-wheel code elsewhere is moving from HostCmd to AM4ACmdID in the same way. I only swap the names and keep the trailing value comments. Payload sizes and buffer layout stay as they are, so the bytes on the wire should not change, provided the renamed members keep 3858 and 2894. I still need to check that in the enum definition, not assume it.

AmslPerfQuery takes a byte selector and puts it straight into the int[] payload alongside stationID, so it is already sent as a full int word. Making the parameter an int matches the rest of the command helpers and lets callers pass a selector above 255 without a cast. Existing callers that pass a byte still compile through implicit widening. However, the public signature changes, so anything binding to it by exact type probably needs rebuilding. I also reword the comment, because nothing is widened any more. A test should pin down the numeric value of each renamed command ID and check that an AmslPerfQuery payload for a given selector is byte-for-byte what it was before.